The account type list screen keeps its single shared card form in a private field whose name carries a doubled trailing "t" (frmAccountt), and the class summary repeats the same misspelling. It reads like a typo, which makes the add, copy, edit and unload paths harder to scan and search, and it invites someone to "fix" it piecemeal. Please give the field a clean, correctly spelled name and update the summary to match. Nothing about how the screen behaves should change: the card is still created lazily, reused across actions, and disposed when the form unloads.

Right now frmAccountTypeList holds one frmAccountType in a private field named frmAccountt. InitCardForm builds it lazily through FormFactory.CreateCard<frmAccountType>(CTX) and sets its RecordList to the list. The add path opens it with OpenRecord(CardFormAction.Create, 0). The copy path uses OpenCurrent(CardFormAction.Create). The edit path returns early when ActiveDataRowObject is null and otherwise calls OpenCurrent(CardFormAction.Update). Each path calls ShowDialog only if the open call returns true. FormUnloaded disposes the field and nulls it. The only problem is the name: the extra "t" looks like a slip, and the XML summary repeats it.

I'm renaming the field to frmAccount everywhere it's used: the declaration, the summary, FormUnloaded, the three action handlers and InitCardForm. I considered a more descriptive name such as cardForm, but frmAccount keeps the existing frm prefix convention and stays closest to what was clearly intended, so the rename stays small. Some references qualify the field with "this." and some don't. I'll leave that inconsistency alone so the change is a pure rename with no stylistic noise. The field is private, so no other file should reference it. I should still search the project for "frmAccountt" in case a designer file or a reflection-based lookup uses the string.

No logic changes, so there are no new edge cases. The null check in FormUnloaded and the lazy creation in InitCardForm keep the same conditions. There isn't much to test beyond compiling. If a UI test exists, it should confirm three things: add, copy and edit still open the same reused card instance, edit does nothing when no row is active, and unloading the list disposes the card and allows a fresh one to be created on the next action.